The generated ProjectCostDictionary wrappers do not work against the Dexterity Bridge API we build with. Many procedure and function wrappers pass invoke options that the Bridge probably does not define, such as WaitForCompletion, OriginalOnly, ThrowOnError, FormLevel and Immediate. A few wrappers also attach handlers with attach types that are probably not part of the API either. Table parameters are turned into arguments by calling a method on the table instance. I want every wrapper to compile and to call its script the standard way, so the assembly builds and existing callers keep working.

Right now the wrapper that takes PcTransactionProcess, RmCustomerMstrAddr and SyShippingMethodsMstr builds a six-slot argument array. The larger wrapper builds a nineteen-slot array. In both, each table argument comes from calling ToArgument() on the table instance, and the script is then invoked with Dex.InvokeOptions.WaitForCompletion. Afterwards the wrappers copy values back from the argument slots into unanchored fields; ProcessSuccess, for example, is read from args[18]. The other wrappers follow the same pattern but pass OriginalOnly, ThrowOnError, FormLevel or Immediate. One event wrapper attaches with AttachType.Cancelable and AttachType.Originalless.

The cause is probably that these option and attach-type names, and the instance ToArgument on tables, are not members of the Bridge version we reference. The comments next to them claim behaviour the Bridge likely does not offer: blocking until completion, skipping handlers, form-level resolution, and throwing on error. The fix I want is to use only what the Bridge really exposes. Every Invoke call gets the plain InvokeOptions.None. Table arguments go through the static Microsoft.Dexterity.Bridge.Table.ToArgument, passing the table. The InvokeBeforeOriginal and InvokeAfterOriginal events attach with AttachType.Before and AttachType.After, which match their names.

I could have tried to keep each wrapper's intent by mapping every invented option to its nearest real flag. But the comments are the only evidence of that intent, and I cannot verify them. Choosing one uniform default keeps the generated code consistent. It also avoids claiming behaviour the API does not guarantee. The event change follows the same thinking: Before and After are the attach types that line up with the event names.

The copy-back logic depends on Invoke returning only after the script has run. Otherwise args[18] and the other slots would not yet hold output values. My understanding is that a default Bridge invoke is synchronous, but that is an inference and worth confirming. The anchored and unanchored handling does not change. Anchored fields are still left alone, and read-only inputs such as ProcessBatchId are still passed in without being copied back. In this file the comments still explain WaitForCompletion and blocking semantics. Those comments deserve a look, because after this they describe an option that is no longer passed. One other wrapper already has its comment reworded to say InvokeOptions.None.

Beyond this file, the same substitution applies to every wrapper that uses the nonexistent options. There are also small tidy-ups nearby, such as dropping a redundant this. before root when looking up Explorer_Get_Records_Background_pcTaskMaster. Further files change as well, and each one should be checked for leftover invented option names or instance-style table conversions. Otherwise the build still fails somewhere.

A test should first confirm that the assembly builds. Then, for one of these wrappers, it should run the script with unanchored output fields such as ErrorsExist and ProcessSuccess and check that their values come back from the argument slots. With an anchored field, it should check that the wrapper does not overwrite the field from the array. For the event wrapper, a test should check that a handler added to InvokeBeforeOriginal runs before the script and one added to InvokeAfterOriginal runs after it. It should also check that table buffers passed through the static ToArgument reach the script with their current contents.